Tugs given a MoveTo command do not steer properly toward the first point of their trajectory, and their steering gets a derivative kick even when the heading error holds steady. A tug should aim straight for its first waypoint with smooth steering.

In TugboatBehavior's setup, moveInfo.nextPtIdx starts as TugCommand.Nothing rather than a point index. So a MoveTo probably reads the wrong entry of traj, or none, instead of the first waypoint. The steering PID also computes its derivative from steer_prev_err, but that value is never written. Each frame, the derivative is probably taken against a stale error rather than last frame's, so a constant error still adds a derivative kick. My fix is to start nextPtIdx at 0 and to store steerErr into steer_prev_err after it is used.

The test starts a game, sets a time scale so the tug is under way, and gives Tug1 a two-point traj. The first point is 100 ahead and 20 to the left, about 11.31 degrees off. After three frames, steer should equal the proportional term plus the accumulated integral term, with no derivative part. Thrust should be 1150 times the distance to that point, divided by 150.